If I scroll the results grid sideways and then search again, for example after clearing the tag filter, the grid does not rebuild cleanly and the new result list goes wrong. A repeated search should always show the full new results, whatever the scroll position.

The grid's column setup in MIROLIXClass clears DGV.Columns and turns off AutoGenerateColumns while the grid is probably still bound to the previous search's DataSource. With a horizontal scroll offset in place, removing columns from a bound grid likely trips the grid's internal scroll and layout state, so the second search breaks. I could reset the scroll offset before rebuilding. Setting DGV.DataSource to Nothing before clearing the columns is the better fix, because the rebuild then starts from an unbound grid no matter which state caused the problem. Any other code that rebinds the grid after this setup still needs a look to confirm it sets a fresh DataSource.

The existing filter test in JobTests should cover this path. After the first search shows {"1.txt", "2.txt"}, it takes the HScrollBar from f.DataGridView1.Controls, sets its Value to Maximum minus LargeChange, and raises OnScroll with EndScroll. Then it clears txtTag and searches again, expecting all three files. Separately, the program-load test should set OpenFileDialog1.InitialDirectory to Data so the picker does not depend on whatever folder was used last.